In user mode, the baby's idle behaviour is supposed to pick randomly among three idle animations after the idle timeout. Only two of them ever play, because the third branch is unreachable. Make all three idle animations reachable so the idle behaviour has its intended variety.

IdleAnimationPlay counts idle time only while in user mode. Once the threshold passes, it resets animatiomTime, calls BabyExpression.Instance.Sad(2), and picks an animation through a switch on Random.Range(0,2). The integer overload of Unity's Random.Range excludes the upper bound, so rnd is only ever 0 or 1 and case 2 never runs. The method's own summary already says this. The fix is to widen the range to Random.Range(0,3) so that 0, 1 and 2 can all occur, and to rewrite the summary so it says one of the three idle animations plays.

I prefer this to folding case 2 into another branch or deleting it, because the third animation is clearly meant to be used. I should check that case 2 crossfades to a state name that exists on Baby.animator, since that path has never run and a wrong name would only show up now. A test should check that rnd covers exactly 0 through 2 and that each case starts its own animation.